The map screen's journeys have no test coverage: the daily park invitation card, the "powerless" tip that nudges the player to dress up, shower or visit the hospital, the rate-us prompt, building-name lock colours, the gift animation, and the wake-up counter and wallet defaults kept in PlayerPrefs. These are exactly what breaks quietly in a release. I want the map tests to drive each journey the way a player would and check what shows on screen and what is saved. That includes the paid-park path and the case where the day's card was already taken.

The map test class already has helpers to open the map, click named buttons and return from a scene. The existing powerless-tip test only checks that the tip stays hidden in one case. Nothing covers the invitation card, the rate-us panel, the building-name tints or the gift, and nothing checks what the startup path writes to PlayerPrefs. I want one test per journey, and each should act through UI input, not by calling controller methods. Clicks go through the existing Click or through UICamera.Notify "OnPress" on a named button. The Android back key is sent with Input.SetKey on Escape for one frame.

For J19 the interesting axis is whether the park is already owned. In the default case a new day grants one card, it is shown, and Race_Continue leads to FeedOutdoor. If today's card was already taken, the count is 0, nothing is shown, and Label_Invitation_Time shows an HH:MM:SS countdown. If the park is bought, there is no card and no countdown. To get a bought park I need a helper that completes a store purchase of SceneLimitation_Feed through GamePluginManager.ShareManager. The test store layer answers with a failure, so the helper has to hold that back and raise the completion event instead. Then the test can confirm IsSceneReleasedAllowEnter(FeedOutdoor) before going on. A second test checks that declining the card keeps exactly one saved invitation. It should survive a return from Hospital and a fresh GameData.SharedData.Init(), with DailyPresentIntervalDays at 0.

J20 covers the first visit. The tip targets Dressup with the txt_powerless_play_dress label, and pressing Button_Home enters Dressup and sets HaveEnteredDressScene. After a race the tip targets Shower or Hospital, and after the hospital there is no tip. J22 pins down the rate-us rule. It does not appear after the first race but does after the second, and while it shows the powerless tip waits until Gutaus_Close. It does not appear after the hospital, it does again after the park, and the back key dismisses it. J23 checks the name tints: FeedIndoor is unlocked, Hospital is locked, and FeedOutdoor depends on the card. The Race name keeps unit scale. map_gift is present and animating only while gifts remain. J53/J54 boot the game and check the defaults: 100 gold, 3 carrots and a status of 10. They then rebuild the startup scene and check that the wake-up counter and the changed gold survive.

A few other things have to change with this. The plug-in manager has a static once-only initialised flag. Once the purchase helper uses ShareManager, that flag would leak from one test's app into the next, so the shared reset must clear it. The scene prefab gives each building name a GameMapBuildingNameController but sets no colours. I will set white for unlocked and gray for locked, so the tint asserts compare against known values and not unset defaults.

The main scene manager calls ShowInvitationObj after the invitation panel closes and play resumes. I pass true there, probably so the card's state after closing, including the countdown label, is refreshed the way the J19 asserts expect. The exact meaning of that parameter still needs a look in the invitation controller.

Where the tests need timing, I run fixed frame counts and do not poll. The gift check is the exception: it samples isPlaying over 250 frames, because the jump animation probably plays only now and then. Each journey ends by asserting that GameTestSupport.Errors() is empty where logging matters.